If this search-and-rescue tutorial is aborted during its confirm steps, the game stays paused, because only a run that reaches the end unpauses time. The player is left in a frozen game with no clear way out. Aborting should give back normal game time whenever the tutorial paused it. The abort path should also stop touching the search's cell timings when there is no active search, or the search has no scenes, so that aborting at an awkward moment does not fail.

Right now Execute calls TimeController.PauseGame once the camera reaches the scene and unpauses only after the fifth ClickConfirmButtonTask, the "found" step. Abort restores the overlay raycast state and resets cell timings when searchScene is truthy, but it never unpauses. The existing comment even says Abort does not unpause. So if the tutorial is aborted anywhere between the pause and the last confirm step, time stays frozen. Abort also trusts searchScene alone, and it probably still holds a reference even when the GameManager's activeSearch is gone or has no scenes.

I'm adding a private flag. It is set right after PauseGame and cleared just before the normal UnPauseGame at the end of Execute. Abort checks the flag, clears it, and unpauses only if it was set. I prefer this over always calling UnPauseGame in Abort, because an abort before the pause, or after a completed run, should not unpause time that something else paused. For the cell reset, Abort now also requires a non-null activeSearch whose GetScenes() returns something, which needs System.Linq for Any(). The sendedToCell field stays as it is.

A test should check three things. An abort during any confirm step leaves the game unpaused. An abort before the camera step does not call UnPauseGame. A full run unpauses exactly once, and a later Abort does not unpause again. It should also check that Abort with a null activeSearch, or one with no scenes, skips SetDefaultTimeForCells without throwing.